The variable names in the swigStringFix string-extern rewriting are misleading. The index of the opening parenthesis is called the method name index, and the start of the method name has a different name. Rename them so the parsing reads correctly and is easier to maintain, with no change in behaviour.

For each "extern string" line, the code finds where the method name starts, which is just past "string ". It calls that position string_decl_index. It then finds the opening parenthesis after it and calls that method_name_index. It slices the name out between the two. The argument list is taken from just after that parenthesis up to the last ')'. The logic is right, but the names are one step off. A reader would expect method_name_index to point at the name, not at '('. That makes the Substring arithmetic for both method_name and args_string look wrong at a glance.

I'll rename the first index to method_name_index and the second to open_paren_index. I'll update both Substring calls to use them, and leave all offsets and operations alone. No other logic has to change. Output for any input should stay the same, so a check only needs to confirm that the extracted method name and argument string match what they were for a typical extern declaration.